The classification-type stack view model has two problems. On leaving the view, it keeps a disposed breadcrumb in RpBreadcrumb. On disposal, it tears down the display-stack property, which is shared with the document manager's row holder. That shared property should stay usable after this view model goes away. A stale disposed breadcrumb should not linger.

Today OnLeavingView unhooks Breadcrumb_Selected from the breadcrumb and disposes it, but leaves the disposed instance in RpBreadcrumb.Value until a later navigation replaces it. Anything bound to or reading that property meanwhile sees a dead object. The null check already guards the block, so I set the value to null right after disposing. The same check then also prevents a second unhook and dispose if OnLeavingView runs twice.

Dispose also calls RpDisplayStackNode.Dispose(). Per the existing comment, that property returns DocumentManager.RowHolder.RpDisplayStack, so this view model kills state it does not own. Other consumers of the row holder would lose it. I drop that call and leave EmptyCollection and Disposable as they are. The ReportStack classification-type view model has the same pattern and gets the same two fixes. A test should check two things: RpBreadcrumb is null after leaving the view, and the row holder's display stack still works after the view model is disposed.